Jobwork-out vouchers in the invoice data layer leave stock out of step in three ways. Stock is posted even when saving the voucher header fails. Deleting stock for a voucher type other than 'M' leaves those items' balances stale, because only the 'M' items are recalculated. The stock-reference removal path also leaves a data reader open before it opens the next connection. Stock should be posted only for saved vouchers, and every item removed by a delete should have its balance recomputed.

In the save path, the stock posting through Save_StockVoucherToStockMasterBELSAREX is gated only on the StockSaveFlag INI value, which defaults to "T". It runs whether or not the preceding save succeeded. I want it to run only when returnVal is greater than zero, so a failed header insert does not leave orphan stock_master rows. I am inferring that returnVal carries the insert result. The surrounding code still needs a look to confirm that a non-positive value means failure.

In the stock delete, the item list is read before the delete so we know which items to recompute. That query hard-codes S_VoucherType = 'M', while the delete itself uses the Flag argument. When Flag is anything else, the list comes back empty or wrong, and the removed items never get recalculated. I am binding Flag as a parameter on the adapter's SelectCommand so the select and the delete always agree. I considered just concatenating Flag into the string as Id already is, but a parameter matches how the delete and reference commands already pass @Type and @SrNo. Id stays concatenated, as before.

In the stock_reference removal, the reader is iterated and then the connection is replaced with a new one without closing the reader. I am closing it explicitly after the loop. A test should check three things: a failed save posts no stock; deleting a non-'M' voucher refreshes the balances of its items; and deleting an 'M' voucher behaves as before.